Today the rules file for the statement-list fixer (Xmls/LLM_STLFixer.xml) is read only inside the WPF application's startup code, in App.LoadLLM_STLFixer. Anything that cannot load App has no way to read it. The tests work around this with their own simplified copy of the reading loop, and that copy does not handle __REPLACE entries or clear old entries first. The file should be read in one place that works without the UI, so the app and the tests load the same rules the same way.

Right now App.LoadLLM_STLFixer clears LLM_StlFixer.Renames and AssistantRules, then walks the root's children. For "Renames" and "Assistents" it fills the matching dictionary. A child named __REPLACE takes its key from the Name attribute. Any other child uses its element name as the key. Later entries overwrite earlier ones. The StlFixerTests constructor cannot use this, because it lives on App and touching App pulls in WPF. So the tests copy the loop by hand. Their copy keys only on element name, so a __REPLACE entry in the shipped file would land under the literal key "__REPLACE". It also never clears the dictionaries. That copy can drift from the real reader without anyone noticing.

I'm moving the whole loop onto LLM_StlFixer as a static method that takes the XElement, next to the dictionaries it fills. That method has no WPF dependency, so tests can call it directly. I'm keeping the behaviour the same: the clear first, the "Assistents" spelling the file already uses, silently ignoring other sections, and the Name attribute lookup that throws if a __REPLACE has no Name. Fixing that spelling or making the lookup tolerant would change the file format, which is a separate decision. The file needs a System.Xml.Linq using.

App.LoadLLM_STLFixer becomes a one-line call. The test constructor loads the shipped document and passes its root to the same method. The doc comment on the test class should then say the tests use the program's reader. A test should check that a __REPLACE key from the shipped file ends up under its Name value, and that loading twice leaves no stale entries.